When a database query fails, the checks that decide whether a question or answer choice is free of panel member answers still report "not associated". That means a failed lookup can let a question or choice that panelists have actually answered be treated as deletable. A failed query should instead answer "associated / not safe to delete", so errors never open the door to removing data that is in use.

Each of these manager methods, such as IsAnswerChoicePanelistAssociated, IsQuestionPanelistAssociated and IsAnswerChoicePanelistAssociatedForGridType, plus one more similar check further down, starts count at 0. It runs a count query and returns count <= 0. The catch block only calls ExceptionLogger.Log(ex) and then falls through to that same return. So when the query throws, count is still 0 and the method returns true, which callers read as "no panelist has used this, go ahead and delete". The doc comments even spell this out. The result is that an error quietly turns into permission to delete.

The simplest fix that fits the existing structure is to return false directly from each catch, after logging, and leave the success path alone. I prefer that to something like starting count at a sentinel value, because an early return in the catch is explicit and cannot be undone later by a successful partial read. The other choice, rethrowing, would change the contract for callers I have not checked. The normal result is unchanged: zero or no rows still gives true, a positive count gives false. I also need to update the three summaries that currently describe a failure as returning true. A test should force the query to throw and assert that each method returns false, and should also confirm that a zero count still returns true.